Every printer dialog in ConnectorConfig handles the wait cursor, sending and showing the reply (or an error box) on its own, and several copy the same "add the chosen combo item's command unless the first item is selected" logic. One dialog keeps a separate helper class for this. The copies can drift apart, which makes the dialogs inconsistent and harder to maintain. All dialogs should share one reply-and-error behaviour and one combo-choice rule, with nothing changing from the user's point of view.

This media dialog has its own private AddChoice, which adds choiceCommands[SelectedIndex] only when SelectedIndex is above 0. It also has its own ShowReply, which sets the wait cursor, puts printer.Send(commands) into tbReply, shows any exception message in an "Error" box and restores the default cursor. The same code is repeated in the language/friendly-name dialog and in another Get/Set dialog. The network dialog has a DialogReply class with Show and Fill. I want one place for this, so I'm moving ShowReply, AddChoice and Fill onto DialogPrinter, which every dialog already holds. Fill becomes an instance method because it needs Pick, Send and IsJson. ShowReply takes a Func<string> instead of a command list, so the Fill caller can use it too.

There is one small difference. The old local version set the wait cursor inside the try, and the shared one sets it before the try. Setting a cursor shouldn't throw, so the user sees the same thing. btnSet still shows "Choose a print mode, sensor or media type" and stops when no choice is made. Otherwise it appends MediaStateCommands and sends. The DialogReply class is deleted, and its callers plus the now-unused Regex import in that file have to be updated. A test should check that index 0 adds nothing, that a failed send shows its message and restores the default cursor, and that Fill still fills the combo boxes from both classic and JSON replies.